The random level builder prepares "loadfile", "savefile" and "setlevel" commands but never runs them. Loading or saving a level file does nothing, and generated buildings keep their default levels. These operations need to actually take effect.

Right now the load routine, the SaveFile coroutine and the building-level loop each fill an args array with a command name and its parameters: "loadfile" plus fileName, "savefile" plus fileName, and "setlevel" plus building.buildingType and bldgLevel. Then they stop. Nothing is done with the array, so none of these requests reach the game. I'm fixing that by passing each command to terminalHelper.ExecuteTerminalCommand, joining args with spaces so it reads like a typed console line. That reuses the existing terminal command handling instead of duplicating the load, save and level logic here.

Some edge cases come from the space join. A fileName that contains spaces would probably split into extra tokens, and any unused trailing array slots would add empty pieces. I still need to check how args is sized and that terminalHelper is assigned before these paths run. A test should confirm that a saved file can be loaded back, and that each building ends up at the level chosen for it.